The test harness can only check a rendered screen by matching fixed text. The new main-game tests need to compare positions, speeds and displayed numbers against thresholds, such as the ball being past z 5 or steered left. Without this, game behaviour such as rolling, steering and road movement cannot be tested reliably.

The Play helper today holds the recorded Screens, exposes Last, and offers Saved for checking prefs. Every screen assertion is therefore a Contains or Matches on literal text. That works for exact starting states like "ball at (0.0, 5.5, 0.0) speed 0.0". It breaks once the ball rolls and its coordinates drift by frame timing. I want a static helper, Numbers(screen, name), that finds the object's line and returns every number on it as floats. Tests can then index into it, for example index 2 for the ball's z or index 3 for its speed.

I locate the line by splitting on a newline, two spaces, the name and a trailing space. That way "ball" does not match "ball2" or other prefixes. Then I take text up to the next newline and pull out optionally negative decimals with a regex. A missing name throws on the index, which is acceptable as a test failure. The tests should check distanceText against the ball's z divided by 5, and steering sign through x.